In the background export routine that writes the normal and high-speed data grids to text, the local variable that holds each exported cell's text is called `TImeString`. The name is misleading: the value is not a time. It is whatever ValueNeeded or CalcBusValue returns for a channel or bus column. The name also has an odd capitalisation. Anyone reading or maintaining the export loop is likely to be confused. The variable should be renamed to describe what it holds. The exported output must not change in any way.

The export worker declares one string near the top, initialised to empty, and reuses it in both export branches, the DataGridNormal loop and the DataGridHS loop. For each row and column, if the column's tag reports a ChannelType of OBVIMEXBusType.Single, the string is filled from ValueNeeded. Otherwise it comes from CalcBusValue with the column's DisplayFormat. It is then appended to columnLine followed by ", ". So the variable is simply the formatted value of the current cell. Calling it `TImeString` suggests it holds a timestamp, and that is wrong for every use visible in this method.

I want a neutral, accurate name, and `cellValue` fits because it describes exactly what is appended to the line. I'm keeping the single shared variable declared at method scope. Moving the declaration into each branch would also be reasonable, but that is a structural change, and I want this to be a pure rename with no risk to behaviour. For the same reason I won't pull the repeated `(DataGridColumnProperty_Class)...Tag` casts into a local, even though the code clearly invites it. That can come separately.

The rename has to cover every occurrence in the method: the declaration, the two assignments in each of the normal and HS branches, and the two Append calls. Missing one would either fail to compile or leave an old reference behind. I should check that the method has no other use of the old identifier, for example in a timestamp column path in the else branches, where the name might really mean a time. If it does, that spot needs a look before I rename it blindly. The variable is local, so nothing outside this method can depend on the name.

Behaviour should be byte-for-byte identical. A sensible check is to export the same capture, with both single channels and bus columns in varied display formats, before and after the rename, from both the normal and high-speed grids, and compare the files. They should match exactly, including the trailing ", " separators.